The show/hide toggle in TeleportKeyTarget is stored in a private field named `enabled`. That name hides the component's inherited `enabled` state and makes the beat logic easy to misread. It should get a clear name of its own, and the key's behaviour on each beat must stay exactly the same.

TeleportKeyTarget derives from MonoBehaviour and declares a private bool called `enabled`. OnBeat flips it on every beat, even while the key is collected or in use, so the show/hide phase stays tied to the beat count. When it is true and the key is free, OnBeat moves the key to `teleportPositions[posIndex]` and advances `posIndex`. The trouble is the name. Inside the class, `enabled` now means this field and not Unity's component enabled property. The compiler probably warns about member hiding, and a reader could easily think OnBeat turns the script itself on and off.

I'll rename the field to `keyShown`, which says what it tracks. I could keep the name and mark it `new`, but that keeps the confusion. The toggle order, the early return for a collected or in-use key, and the position cycling all stay as they are. I still need to check the rest of the file for any other reads of `enabled`, so none is left pointing at the inherited property. A test should check that the key still teleports on every other beat, and that the phase keeps advancing while the key is collected.